Two boss attacks misbehave. In the stinger burst, one of the six stingers flies off at a wrong angle instead of mirroring its partner, so the spread looks lopsided. In the charge-from-left and charge-from-right attacks, the second and third legs of the movement do not use the timings meant for them. The first leg ends up with the last timing written, and the later legs fall back to whatever they had by default. The burst should be fully symmetric, and each leg of both charges should run for its intended interval, so the attacks play and read the way they were designed.

The stinger burst fires six bullets through getStraightBullet, in three mirrored pairs built from direction, direction2 and direction3. In every pair but the first, the third and fourth arguments share a sign: direction goes with direction * 2, and -direction2 goes with -direction2 * 2. The bullet built from -direction breaks this, because it is passed direction * 2 as its fourth argument. I am not sure whether that argument is a velocity or a spawn offset, but either way this one stinger does not mirror its partner. The fix is to pass -direction * 2, which matches the other five calls exactly.

The charge actions have a plainer copy-paste error. Each builds three MovementBehaviorMoveTo steps, mb, mb2 and mb3, and adds them in order to the action's MovementPattern. After mb2 is built, the code sets mb.Interval = 25. After mb3 is built, it sets mb.Interval = 40. So mb is overwritten twice and ends at 40, while mb2 and mb3 never get an interval from these lines. The 25 and 40 line up with the numbers passed to the mb2 and mb3 constructors, so the intent is clearly to set mb2.Interval and mb3.Interval.

The same error appears in both the left and right charge methods, whose bodies are nearly identical apart from the target ranges. I will correct both in place. Pulling the shared sequence into a helper would prevent this kind of drift later, but that is a larger restructuring than this bug needs. It would also touch the random target ranges, which differ between the two sides, so I am keeping the fix to the two variable names in each method.

The main edge case is mb itself. Its interval was being clobbered to 40, and after the fix it will keep whatever it is given where it is built, which is probably just above these lines. I need to check that it really is assigned there. If it was relying on the accidental 40, the first leg's timing will now change. That is the intended behaviour, but it is worth a look in play. mb2 and mb3 will now run for 25 and 40 instead of their defaults, so the whole charge may take a different total time. Anything that waits on the pattern finishing, such as firing or a state switch, should be checked so it still lines up.

I should search this file and its siblings for other places where a behavior is built and then a different variable's Interval is set. I should also look for other mirrored bullet pairs whose signs do not match.

A test should build each charge action and check that the three movements in its MovementPattern carry mb's own interval, then 25, then 40, in that order, for both the left and right versions. For the stinger burst, it should collect the six bullets and check that each pair is an exact negation of the other in both the direction-derived arguments. That catches any future sign slip in either position.